The "(None)" placeholder payment source that is created for a company is written to the data layer without a GUID. Ordinary payment sources get one. The placeholder should get a GUID as well, in both the plain and the transactional overloads, so it is not the odd row out when anything looks rows up or matches them by GUID.

Both InsertNoneRow overloads build a new row, set lngFKCompany and strPaymentSource to "(None)", and pass it straight to objDALPaymentSource.InsertRow. The comments say outright that this skips business validation and never calls InsertPaymentSourceGuid, so the placeholder is stored without the GUID other rows receive. The same gap exists for the "(None)" rows of payroll groups, AE groups, departments and divisions. I'm fixing all of them together so the placeholders behave alike.

The simplest fix is to call InsertPaymentSourceGuid(ref dr) just before the insert in each overload. The row still does not go through full insert or validation. Validating "(None)" could reject it or produce messages that rlsBLLMessage is not meant to carry, so I only borrow the GUID step. The transactional overload keeps passing rcnn and rtrn through unchanged. I also need to update the comments that currently say no GUID is added. A test should insert a "(None)" row through each overload and check that the stored row has a GUID. Ideally it also checks that the value differs from other payment sources' GUIDs.